The level-selection menu script is hard to read and maintain. The level-item routine keeps the saved score and lock state in variables whose names say nothing about them, and computes a simple boolean through a long if/else. Screen sizes and rectangle coordinates are cluttered with casts the compiler does not need, and the screen-scaling helpers wrap their result in extra casting and qualification. I want the script cleaned up so the intent is obvious at a glance. Menu layout, star display, level locking and level loading must behave exactly as they do now.

The menu class sizes everything relative to an 800 by 480 reference layout. GetWidth and GetHeight turn a reference value into a percentage of the reference dimension, apply it to the real screen size, and pass the result through UnityBuiltins.parseInt. createLevelItem reads two PlayerPrefs entries for a level: the score under "level" plus the number, and the lock state under "LockedLevel" plus the number. It then draws a button, a row of three stars based on the score thresholds of 50, 30 and 10, and a lock overlay when the level is locked. The logic is fine. What is wrong is how it reads: the score is held in `num`, the lock state in `flag`, and `flag` is set through a two-branch if/else.

The work is to rename and simplify without changing behaviour. `num` becomes `levelScore` and `flag` becomes `isLocked`. The lock test collapses to a single assignment: the level counts as locked when the stored LockedLevel value equals 0. The stored value's meaning is a little counter-intuitive, since Start writes 1 to "LockedLevel1" to make the first level playable. That is exactly why a name like `isLocked` helps. I keep the comparison as it is and do not touch the stored format, because existing saves depend on it. In the scaling helpers, `num` is really a percentage, so it becomes `percentage`.

The casts to float on Screen.width and Screen.height are redundant, since an int converts to float implicitly. The same applies to the literal zeros passed to the Rect constructors for GroupRect and levelFramePos. I drop those. I leave the `(float)` casts on the GetWidth and GetHeight results alone for now. They are just as redundant, but touching every Rect in the file would bury the meaningful edits in noise. The star-drawing block is heavily duplicated and is tempting to fold into a loop. I hold back on that too, because it would change structure and risk shifting the star positions.

In GetWidth and GetHeight I remove the `unchecked((int)...)` wrapper and the `global::` qualifier. This only compiles if UnityBuiltins.parseInt already returns an int for a float argument, which it probably does. I still need to confirm the overload it resolves to. If parseInt actually returned a wider type, dropping the cast would be a compile error, not a silent change. I also need a quick look that nothing else in scope is named UnityScript, so the unqualified name still resolves to the same namespace. Screen.height times a float percentage is already float arithmetic, so removing the float cast there does not change the result.

Edge cases are the thresholds and the lock value. Scores of exactly 10, 30 and 50 must still fall into the same star bands. The comparisons stay `>=` on the lower bound and `<` on the upper, so they do. A LockedLevel value other than 0 or 1 must still count as unlocked, since only 0 means locked. The single-expression form preserves that. The createLevelItem parameters `w` and `h` still shadow the fields of the same name, as before. I leave that untouched so the method keeps its signature.

Nothing outside this class should need changing. The method signatures and public fields stay the same, but I will check that no other script reads these members in a way that depends on them. To pin behaviour, a test should set PlayerPrefs for a level at scores of 9, 10, 29, 30, 49 and 50, and check the active-star count for each. It should also check locked versus unlocked for LockedLevel values of 0 and 1, and that GetWidth(800) and GetHeight(480) return the full screen dimensions.